The download class is hard to read and maintain because many of its names are misspelled or say nothing. Examples are the list of registered handlers, the fixed chunk size (it is called a "position" but is really a block size), the range argument of the block worker, a zero-filled buffer called `aa`, and a string holding the whole config file that is named as if it held speed data. There are also a few leftover variables that do nothing. Please tidy these up so the code says what it means. Download behaviour, the config file format and the public registration methods must stay exactly as they are.

The class keeps a list of `IDownload` listeners called `downloadHander`. It walks that list in the connected, progress, finished, exception and speed paths, and `RegisterEventHandler` and `UnregisterEventHandler` add to it and remove from it. The typo shows up everywhere the list is touched, so I will rename it to `downloadHandlers` in every place it appears. The field is private, so the rename stays inside this class. The two public method names stay as they are.

The field `postion`, set to 1024*256, is the size of each block. `WriteConfigFile` uses it to split the content length into ranges, and the resume path multiplies the count of completed blocks by it to get `FinishedLength`. `WriteConfigFile` also copies it into a local `fileStreamlength` that is never changed, so the local only adds a second name for the same value. I will name the field `blockSize` and use it directly in both places. The arithmetic stays the same. For a file smaller than one block it still writes a single range "0,len-1,0". Otherwise it still rounds the block count up when there is a remainder, and the last range still ends at `filelength - 1`.

In `DownloadBlock`, the parameter `rang` becomes `range`. It is still cast to `object[]` to read start, end and the `ArrayList`. The speed timer uses `start1` and `end1`. `end1` is only ever `DateTime.Now`, so I can subtract from `DateTime.Now` inline and rename `start1` to `speedStart`. Casting `ts.TotalSeconds` to double does nothing because it is already a double. The `end2` variable is declared as 0 next to `contentSize`, and as far as I can tell nothing in the loop assigns to it. If that holds, `blockstart+end2` in the seek is just `blockstart`. I still need to check the loop body carefully before I drop it. If something does write to `end2`, this simplification would change where bytes land in the file.

The remaining renames are small. `aa` is the zero buffer written to create the `.tfg` file at its full length, so I will call it `emptyBytes`. In the method that marks a block as done, `speedStr` holds the whole config text and has a ",0" suffix replaced with ",1", so `config` is the honest name. The lock on `configFile`, the read/replace/rewrite sequence and the `Encoding.Default` writer all stay as they are.

I am not trying to fix anything else here. The buffer is sized from `ContentLength`, the config update works by string replacement, and `tid` is incremented without synchronisation. All of these stay unchanged. Changing any of them would mix a behaviour change into what should be a pure readability pass. Other files in the project may refer to these names, but all the renamed items are private fields, locals or a parameter. They probably cannot be reached from outside, though a quick search for `postion` or `downloadHander` elsewhere is cheap and worth doing.

Tests should show that behaviour is unchanged. The config file written for a given content length should have the same lines as before. That includes the case where the length is smaller than `blockSize` and the case where there is an exact multiple with no remainder. When resuming with some blocks marked ",1", `FinishedLength` should equal the completed count times 256 KB. A multi-threaded download should produce a file identical byte-for-byte to the source, which confirms that dropping `end2` did not move any writes. Finally, a registered `IDownload` should still receive the connected, progress, speed, finished and exception callbacks, and unregistering it should stop them.